A rev-light display can't match the game's own shift LEDs. The telemetry gives a bit per LED in Car.ShiftIndicatorLEDBitState, but nothing says what colour each LED is, whether an unlit LED shows a colour, or which LEDs should sound the shift beep. For F1 22 and F1 23, the display should show the game's 15 lights in its colours and beep only where the game would. Games that report no LEDs should show none.

Today the reader exposes Car.ShiftIndicatorLEDBitState, a bitfield with one bit per LED. Nothing pairs those bits with colours, so anything drawing them has to hard-code F1's layout or guess it. The layout belongs to the game, so I'll put a static lookup keyed by GameInterfaces next to the other per-game knowledge in TelemetryInterfaces. Each entry is a tuple of On colour, nullable Off colour and Beep flag, and the list runs left to right in the bit order. F1_2022 and F1_2023 share one layout: five LimeGreen, five Red, five MediumPurple. Off is null because those games show nothing when an LED is unlit. Beep is true only for the purple ones.

Every other game returns null rather than an empty list, so callers can tell "no LEDs reported" apart from a real layout. Callers have to handle that null. I should also check whether something else already keeps a fixed colour scheme that this should replace. A test should pin the count at 15, the colour per index, Beep set only on indices 10 to 14, and null for an unsupported game.